On machines with a regional setting that uses a comma as the decimal separator, package filtering by maximum watts, volts, resistance or capacitance breaks whenever a limit has a fractional part. The value ends up in the filter text in a form the in-memory row filter cannot parse correctly. The result should be the same on every regional setting, so a limit like 0.5 filters properly everywhere.

Each limit that has a value adds one condition to the filter through CustomStringBuilder. The condition is column name plus ">=" plus the number as a string, built with a plain ToString on the nullable. That goes through the current culture, so under something like a German locale 0.5 becomes "0,5". The finished string is handed to Select on the cached VirtualPackageLookUp table, and the DataTable expression parser expects a period as the decimal point. A comma there probably either fails to parse or gets read as a different value, so the filter is wrong or throws.

My fix is to format each value explicitly with CultureInfo.InvariantCulture. To reach the culture-taking overload I use .Value, which is fine because every Append already sits behind a HasValue check. I am not switching the current thread culture. That would be a wider side effect than this one filter needs. I will also keep the existing spacing after ">=" exactly as it is. Integral values look the same under any culture, so their behaviour does not change. A test should run the filter with a comma-decimal culture such as de-DE and a fractional limit like MaxResistance 0.5. It should check that the generated expression uses a period and that Select returns the same rows it returns under the invariant culture.